In the document form grid, a cell put into edit mode by code fails instead of opening for editing, and deleting a row that was loaded from the database (not a freshly added one) leaves it visible in the grid. Users should be able to have a cell opened for editing programmatically, and any deleted row, whether new or loaded, should disappear from the grid. As things stand, editing and deleting in document grids are unreliable.

When a cell is put into edit mode, the current code asks view.Model for the path of gridCell.Row.Iter. The view's model is the sort model, but the row's Iter is a store iter. Its path has to go through the filter and then the sort model, so that lookup fails and the error is rethrown wrapped. I'll convert the iter explicitly: TreeModelFilter.ConvertChildIterToIter, then TreeModelSort.ConvertChildIterToIter, then TreeModelSort.GetPath. I won't rely on view.Model at all. The method also never records which cell is active, so code that later reads the active cell probably sees nothing. Just before SetCursorOnCell, when the path is non-null, I'll set m_activeRow and m_activeCell.

For ItemDeleted, the loop only removes a row whose DataRowView's row is Detached. That is the state a new, never-accepted row is left in after deletion. A loaded row that gets deleted becomes Deleted instead, so it stays. I'll match both states. I'll keep the single removal and the break, because enumerating Rows after removing from it would throw.

Other parts of the grid have related faults, and they need fixing together: the checkbox toggle reads stale renderer state, the sort ids can be negative, and the text edited on Return comes back empty. A UI-level test should drive the document grid. It should type into a cell and close with Return, check that the value lands, and open a cell in edit mode by code without an error. It should also tick a box, sort by a header, select a row, and delete a loaded row, confirming the row leaves the grid.